When the card terminal app returns a cancelled result whose Intent carries no extras, the Android result handler throws instead of reporting a failed payment. A cancel with an empty answer should end like any other cancel: a "Paiement non abouti" alert, no payment recorded, and the cash-in screen still usable.

Today the activity-result handling for the Nepting payment, login, logout and transaction callbacks checks only that `data` is non-null before reading `data.Extras` and iterating `bundle.KeySet()`. A comment already admits that Extras may be null even when data is present, which throws there. A cancelled payment answered with a bare `new Intent()` therefore crashes rather than producing a response. I want to guard on `data?.Extras != null` in each of the four places so the response object is still built and the callback still runs, with the status code set from `resultCode`. That is better than wrapping things in try/catch, because an empty Intent is a normal answer and should go down the usual path. I'll also reword the comment to say the check covers both cases.

In the cash-in test, right after the existing cancel case, I'm adding a second round. It clears the dialogs, keys in 5, taps CB, waits for a new StartedForResult entry, then sends request 8890 with `Result.Canceled` and an empty Intent. The test checks that the alert starts with "Paiement non abouti", that SalesOrderPayments stays empty, and that the screen still cancels out afterwards.